The logo state handler keeps a boolean named as if it meant "show the logo". In fact it is set to true only when the logo sequence has finished or been skipped. Anyone reading the coroutine or the skip path can easily get it backwards. Rename the field so its meaning is plain, with no change in behaviour.

The private flag `_displayLogo` is set to false when the `waitLogoDisplay` coroutine starts. It is set to true after the timed logo steps end, and also in the skip path that resets `_logoIndex` to 0 and swaps in the black texture. The public `IsFinishedDisplayLogo` property returns it. So the flag always means "logo display is finished", while the name suggests "should display the logo". That mismatch invites inverted checks the next time someone touches this state. I could instead flip the flag's polarity to match the old name, but that would mean negating it in the property and at every assignment, which adds risk for no gain.

I'll rename it to `_logoDisplayFinished`, mirroring the property, and keep every assignment's value exactly as it is. The field is private, so only this class refers to it, and the public property keeps its name. Callers elsewhere probably need no edits, though a quick search is worth it. A test, if one is wanted, should check that `IsFinishedDisplayLogo` is false while the coroutine runs and true after it ends or after a skip. That is identical to the current behaviour.